The trigger-level rectangle field in the Calrito.Controls waveform control is misspelled. It is called `m_timeTPLRectangle`, while everything around it uses "TLP": the `m_timeTLPColor` brush it is filled with and the `TLPVisible` check that guards its drawing. The mismatch makes the code harder to search and easy to misread as a different feature. The field should carry a consistent TLP name at every point where it is declared, hit-tested, drawn and recalculated. Behaviour, drawing and mouse interaction must stay exactly as they are.

Right now the rectangle for the trigger line marker is held in a private field named `m_timeTPLRectangle`. Its neighbours are `m_timeTLPColor` and the `TLPVisible` property. The same rectangle is painted with the TLP brush in the paint handler and again in the off-screen drawing path. It is hit-tested in the mouse-down handler, where it arms `m_timeTriggerMouseDown` when the trigger can move. It is hit-tested again in the mouse-move handler with no button pressed, to decide the cursor. It is reassigned from `UpdateTriggerTimeRectangle(m_triggerLinePercentage)` when the trigger is visible. The letters are transposed, so a search for "TLP" finds the colour and visibility logic but never the geometry it belongs to.

I'm fixing this as a pure rename to `m_timeTLPRectangle`, applied to the declaration and to every read and write. That keeps it a small, mechanical change. The opposite route, renaming the colour and property toward "TPL", would touch more identifiers. `TLPVisible` may also be reachable from outside the class, so changing it would be a wider change than fixing one private field. Because the field is private, nothing outside this class can depend on the old name. Reflection or designer serialization could in principle, though that is unlikely for a private Rectangle. I'll still do a quick project-wide search for the old spelling to confirm nothing else references it.

The main risk is missing a use and leaving code that does not compile. The compiler catches that, so a clean build is the real check. I leave `m_timeTSPRectangle` and the other fields alone. No behaviour changes, so no new test is strictly needed. If trigger tests exist, they should keep passing. They should confirm that clicking inside the trigger rectangle still starts a drag when `m_canMoveTrigger` is true, that hovering still changes the cursor, and that the TLP fill still draws when `TLPVisible` is set.